The presentation-model view context still uses the geometry library's Point3 for the point of interest in its comparison with another context. It also pulls in namespaces it no longer needs. Points of interest are now carried as Vector3, as the 3D context facet exposes them, so the comparison should use that type and the stale imports should go.

In the method that compares this view context with otherContext, two locals hold the points of interest: thisPoi and otherPoi. Both are declared as Point3, while the rotated normals next to them are already Vector3. The new IContext3d facet exposes PointOfInterest as IPrimaryState<Vector3>, so the value no longer comes back as Point3. I change those two locals to Vector3, and everything in that block then uses one vector type.

After that, nothing in this file should need Valvaren.Hrs.Geometry, Geometry.Shapes, Services.Interface or the Enumerants namespaces, so I drop those usings. I still need to confirm that Vector3 resolves through a namespace that stays imported. I also need to check that any arithmetic between the points and the normals, such as subtraction or dot products, keeps its meaning with Vector3. A test should pin down the comparison result for two contexts whose points of interest and normals are known.